The route-templates ("Роуты накладных") dictionary answers at its own hand-written address, api/const-route, while the other dictionaries follow a shared convention. Clients then need a special case for it. It should be reachable at the same controller-named address, api/ConstRoute/, like its siblings.

ConstRouteController derives from BaseDictionaryController but carries its own [Route("api/const-route")] attribute, and that attribute sets the URL this dictionary answers at. The odd address comes from this one override, not from the shared base. So the right move is to drop the attribute and let the routing the base controller probably defines take over, giving api/ConstRoute/. I don't want to add another custom route. I still need to check how the base class builds its template, and whether any front-end code calls the old path, because those callers would break.

The test ConstRoute_SavesAndRejectsATakenName should PUT to api/ConstRoute/ in both calls. It should still check that the first save of "Route A" returns OK and that "route a" is rejected as a duplicate regardless of case, with BadRequest and the message "Маршрут route a уже существует.". Under the shared convention the endpoint probably also goes through the same permission checks as the other dictionaries. So before the first request the test grants PermissionObjectType.ConstRoute through factory.Allow.